Across the Janus.Windows.Ribbon layout and painting code, the text renderer passed into every item's width calculation, layout and paint methods is typed as JNSDL. That name says nothing about what the type is, so anyone reading or overriding these methods has to go find its definition to learn it is the ribbon's text renderer. The type should carry a descriptive name that says it is the ribbon text renderer. Every override and helper should use that name consistently, and behaviour should stay exactly the same.

Right now the gallery layout class takes a JNSDL textRenderer in several places: the protected helpers CalculateItemWidth and CalculateItemHeight, the overrides ComputeLayout, CalculateFullItemWidth and Paint, and the private LayoutItems. In each of these the object is only passed through or used to measure and draw text. The name JNSDL gives no hint of this, which makes the override signatures hard to read. I'm renaming the type to RibbonTextRenderer, which says what it is. I'm leaving the colour scheme parameter JNSDF as it is, since that is a separate cleanup.

Because these are overrides, a parameter type can't change in one class alone. The abstract or virtual declarations in the base item class, and every other override, have to switch in the same step or the build breaks. That includes the separators, the control box panel, the dropdown-style item, the command bar and the button with GetKeyTipLocation. The type's own declaration also needs renaming, and I still need to check every place that constructs one or passes one along. A type alias or a thin subclass would avoid touching all these signatures. However, an alias leaves the old name visible in the public override surface. A subclass would force casts or create two renderer types. A straight rename is cleaner.

This is purely a compile-time change. Members such as WordWrap stay on the renamed type, and measuring and drawing are unchanged. The risk is a missed override somewhere, and the compiler will catch that. I don't expect new unit tests. The existing layout and paint behaviour of the gallery should still produce the same item widths, heights and bounds, so any existing layout tests, or a quick visual check of a ribbon with a gallery, should show identical output.